The building event handler is hard to read. Several methods track state with booleans named `flag` and `flag2`, so a reader has to trace each loop to learn what they mean. This covers the goat glade restore check, the upgrade refusal for `Bank_lvl3`, the duplicate and series checks when a building spawns, and the duplicate check when a dungeon spawns. Each of these locals should have a name that says what it records. Game behaviour must stay exactly as it is. Saves, loading and event replay depend on these paths, so any change in logic would be a regression.

The handler reuses the names `flag` and `flag2` for unrelated purposes across methods. In the goat glade branch, they record whether a `GoatGlade_lvl0` or a `GoatGlade_lvl1` is already among the kingdom's buildings. A spawn event for the matching level is queued only when `maxGlade` equals 0 or 1 and that level is missing. In the upgrade path, `flag2` starts true and turns false when the target is `Bank_lvl3` and `GoldAllowance` is at or above 30. It gates `a.Upgrade()`. In both spawn handlers, `flag` starts true and turns false if a building or dungeon of the event's type already exists. Inside the building spawn, a second `flag2` records whether any existing building's type is in the new building's `SeriesBuildings`. If one is, the freshly built instance is demolished right away.

The only problem is legibility. Nothing is broken in behaviour, so the right move is a pure rename: `glade0Built` and `glade1Built`, `upgradeAllowed`, `notBuilt`, and `seriesBuilt`. The same kind of rename of vague locals seems to be happening in a few other classes, so this fits a broader cleanup.

One alternative is to name the spawn guard `alreadyBuilt` and flip its initial value and its test. That reads a little more naturally. But it changes three places per method and invites a polarity mistake on a path that save loading depends on. I'll keep the existing polarity and accept the slightly negative `notBuilt`. I also won't reorder anything. The building in the series check is constructed before the check and then demolished, and the upgrade refusal keeps its `>= 30` comparison. Restructuring either would be a behaviour change, and that is not what this work is for.

Edge cases are about scoping, not logic. Each new name must not collide with locals already in the same method, such as `buildingBase`, `constructor`, or the `building` loop variables. I can use `notBuilt` in both spawn methods because they are separate method scopes. In the building spawn method, `seriesBuilt` lives inside the `if (notBuilt)` block next to `buildingBase`, which is fine. The existing comments describe the logic rather than the names, so they can stay as they are. I should check with a project-wide search that no remaining `flag` reference in this file slips through. A missed one would either fail to compile or, worse, bind to something else.

Tests should pin down that behaviour is identical. With `maxGlade` 0 or 1 and the matching glade absent, exactly one spawn event for that level is queued, and none when it is present. A `Bank_lvl3` upgrade is refused at `GoldAllowance` 30 and applied below it. A duplicate building or dungeon spawn does nothing. A spawn whose series sibling already stands ends with the new instance demolished. Existing tests covering these paths, if any, should pass unchanged. That is the main evidence the rename is safe.